The test helper that holds a key always advances the hero in fixed 20 ms steps. That makes it impossible to reproduce climbs that take longer frames, such as a step that passes a ladder's top. Tests need to choose the step length so those cases can be checked.

Today Hold presses the key and then loops at most `steps` times, stopping early once the `until` condition holds. Each pass calls Hero.Move(20) and Hero.DoCollisions(), and the key is released at the end. The game loop now passes the whole gap since the last frame (TotalMilliseconds) instead of only its 0–999 component. Because of that, larger per-frame moves can happen in real play. A test for a climb that carries the hero past the ladder top needs steps longer than 20 ms, and a fixed 20 cannot produce one.

I'll add an optional trailing `milliseconds` parameter that defaults to 20. Existing callers keep the same behaviour and need no edits. Adding a separate helper would only duplicate the loop. The doc comment has to mention the new default. The test this enables holds Right for 24 steps, then holds Up for 40 steps of 35 ms, and expects YPosition 167, one pixel above the row's bottom edge.